The device config model (the hardware config id paired with its build type) does not say which objective mount a device has. Admin optics screens and other callers need to know it. Since 2019C the hardware configs no longer store the mount, and those devices all carry the turret.

The class today holds only the config id and the BuildType, both set once, which keeps it immutable. Callers such as the optics reconfiguration view switch on ObjectiveMountTypeCode. Fixed mounts show an objective list, and the turret case hides it because the objective is chosen per vessel. Those callers have no way to get the mount from the device config. Because the configs stopped storing the mount in 2019C, there is nothing to read from them. So I'll expose a computed, read-only ObjectiveMountType that always answers Turret through ObjectiveMountTypeCode.Turret.ToObjectiveMountType(). I'd rather not add a settable field, since it would have nothing to populate it and would weaken the class's immutability. The doc comment records why the value is constant.

The model needs the Optics namespace imported. Callers that still expect a fixed mount from this object probably need a look, because they will now always land in the Turret branch. A test should pin down that ObjectiveMountType.Code is Turret for any build type.